The test helper that clicks a button in a booted game only checks the one button it is clicking, and only that it has area and that its centre lies inside the window. A button that sits outside its parent panel, or another shown, enabled button on the same screen that a player could never reach, goes unnoticed until someone plays the game. Clicking any button should also fail if that button, or any other visible, enabled button on its screen, cannot be clicked. Buttons inside scrolled content are reachable by scrolling, so for them only having an area should count.

Today the press-and-release path used by Click asserts two things about the target before it moves the mouse. It asserts that the ScreenRect has positive width and height, and that the centre scaled by the root's UIScale falls inside App.Window.Size. It then presses, releases and checks that the click reached the widget, naming the first parent that does not hold the point through Outside. A button whose centre lies outside an ancestor's rect can still pass the window check. Buttons other than the one being clicked are never looked at, so a layout bug that pushes a sibling button off its panel only shows up if some test happens to click that sibling.

I want one function that answers "why couldn't a player click this?" and returns a message, or null when nothing blocks the click. It checks area first, then the window, then walks up the parents and checks that each one's ScreenRect contains the widget's centre. Returning a string instead of asserting inside lets me use it two ways. For the target I assert it is null. For every other button I collect the non-null messages and assert the collection is empty, so one failure lists every bad button and not just the first. The ParentOf helper that lives inside Outside as a local function has to become a class member so the new walks can share it.

Which buttons count as "the screen" needs care. I take the top of the target's own widget tree and the root's RootWidget, skipping either when it is null and de-duplicating them. Menus and overlays probably hang off the root separately, and I don't want to depend on a concrete root type, so I read RootWidget by reflection. From those roots I gather the chained widgets plus the roots themselves, keep only the Buttons other than the target, and filter them to IsActive, IsInputActive and a ColorScale alpha above zero. A button drawn fully transparent or disabled isn't something a player would try to click, so flagging it would only be noise.

Scroll boxes are the big edge case. Content inside a scroll area is often clipped or far outside its visible parent on purpose, and the player reaches it by scrolling. So a button inside scrolled content must only be required to have area. To detect that, I walk the button's ancestors looking for a Parent that is a WidgetComponent but not an IRectProvider, whose owning widget carries a WidgetScrollBarController. The IRectProvider exclusion is meant to leave out the scroll bars themselves, which should still be fully reachable. I'm inferring that distinction from the component types and should confirm it against how the scroll box wires its children. The target itself is always checked in full: the click is about to be made at its centre, so it has to really be reachable.

The old inline area and window asserts go away because the new function covers them with the same message text. The reached assertion and the Outside diagnostics stay as they are. Click's doc comment should say that it also fails on any other shown, enabled button a player couldn't click. That way a failure in an unrelated test isn't a surprise.

Tests should cover four cases. Clicking a well-placed button passes. A sibling button placed outside its parent panel makes the click fail with a message naming that button and the ancestor. A button far down in scroll content does not fail. A hidden or zero-alpha button that is off-screen is ignored.